Transfer progress in the scanning panel should report whether a device is currently downloading or uploading, using one consistent naming scheme for transfer direction and progress state across the device-communication code. The panel must still show the right state after that renaming.

Right now `OnTransferProgress` builds a `LinkedDeviceModel` for the device. A `DOWNLOAD` direction in `TransferProgressEventArgs` maps to `ProgressStatus.DOWNLOAD`, and every other direction maps to `ProgressStatus.UPLOAD`. The direction enum and the status enum then share the bare DOWNLOAD/UPLOAD words even though they mean different things: one is which way data flows, the other is what the device is doing now. The status members are being renamed to progressive forms. That means this mapping has to target the new `DOWNLOADING` and `UPLOADING` members, or it stops compiling. I could keep the old names as aliases, but that leaves two spellings for one state, so I'm not doing it.

The ternary still sends anything that is not `DOWNLOAD` to uploading. That is probably fine as long as the direction enum keeps only those two values, but I should confirm it. The AOBT communicator also moves away from its separate Send/Receive enum to the nested `TransferProgressEventArgs.TransferDirection`. Other places that read `ProgressStatus` probably need the same update. A test should check that a download event produces the downloading status, that an upload event produces the uploading status, and that `Progress` carries `Complete` and `Total` unchanged.